The print format dialog has fields for margins in centimetres, a header and a footer, but printing ignores them. When the dialog closes, the values are lost. Printouts should use the chosen margins and show the header and footer on each page, so users control how the page looks.

Right now the OK handler in PrintFormat reads the margins from TextLeft, TextRight, TextTop and TextBottom. It also reads the header and footer text. Then it closes. Header and Footer are declared locally, so they die with the handler, and the margins never reach any print settings. Nothing the user types has any effect.

I'll set Form1.DefInstance.PrintDocument1.DefaultPageSettings.Margins from the four values. Margins takes hundredths of an inch, so each centimetre value becomes value / 2.54 * 100. The header and footer go into public module-level strings, Header and Footer in KONVT1, so the print page handler can draw them. Passing them to Form1 as properties would also work, but this module already holds shared globals. Form1 also needs a menu item to open the dialog.

Val returns 0 for empty or non-numeric input, which gives zero margins. The unit conversion is what a test should pin down. For example, 2.54 cm should become 100.